The point-picking dialog reports whether the user actually chose a project point through a public field named `e`. That name collides with the `EventArgs e` parameter of its own button handlers, so they must write `this.e`. The name also tells callers nothing. The flag needs a clear, non-clashing name in the dialog, at every form that reads it, and in the tests.

Today the dialog's validate handler reads `PointslistView.FocusedItem.Index`, copies the matching entry of `Psychro.PointsProjet` into `P`, and sets `this.e = true`. If nothing has focus, `FocusedItem` is null, the exception is caught, and `e` becomes false. The cancel handler also sets it false. Both handlers take an `EventArgs e` parameter, which is why `this.` is required. Callers test `Psychro.Pt_Proj.e` before reading `P`. I'm renaming the field to `choisi` rather than switching it to a property or a `DialogResult`. That keeps the behaviour identical and keeps it a plain field, so callers only swap the name.

Every reader has to follow: the several forms that call `Remplissage_point` after `ShowDialog` when the flag is set, the comments that mention `e`, and the UI test's `Assert.True`. I'll search the project for any other `.e` readers on `Pt_Proj`. The existing test already checks that the flag is true and that `P.name` is "S" after validating, which is enough.